Loading an image header file in the FilmQaWinCtrl control fails in two ways. A blank line anywhere in the header makes the loader throw instead of skipping the line. Also, on machines whose regional settings use a comma as the decimal separator, values such as pixel dimensions, start offsets and volume min/max are misread or rejected. Header files should load correctly regardless of blank lines or the user's locale.

The header parser splits each line into `lines` and switches on `lines[0]`. When the line is blank, the split leaves an empty array, so indexing it throws before any key is matched. The existing comment already admits this. I'll switch on an empty string when the array has no elements. No case matches "", so the line falls through to `default` and is ignored, which is the behaviour I want. I'm choosing this over an early `continue` because `temp` has already been handled above the switch, and a guard right at the switch keeps that flow as it is. I'll update the comment so it describes the new handling.

The float fields (`x_pixdim`, `y_pixdim`, `z_pixdim`, `x_start`, `y_start`, `z_start`, `vol_min`, `vol_max`) use `float.Parse(temp)`, which follows the current culture. The header values are probably written with a '.' decimal point, so under a locale like de-DE they either fail or are misread. Passing `CultureInfo.InvariantCulture` fixes this and needs a `System.Globalization` using. The integer fields such as `z_dim` and `byte_order` can stay as they are. Tests should load a header containing blank lines and fractional values while the current culture is set to a comma-decimal locale, and check that every float parses exactly.